The level setup and UI code in GameController is cluttered with redundant steps: child lookups that hop from a Transform to its GameObject and straight back to the Transform, extra parentheses around GetChild calls, ToString() on values that are already strings, and a GetComponent<Image>() lookup on the health bar on every UI refresh. This noise makes the level activation and HUD code harder to read and review. I want these spots tidied so the code reads plainly, while enemies, animations, level props, the health bar and the level number labels behave exactly as they do now.

Right now ActivateLevel, SetAnimations, the enemy enable loop and DisplayRightUI all work, but they carry leftovers. In the enemy loop, the third child is reached by GetChild(i).gameObject.transform.GetChild(2), which fetches the GameObject only to ask it for the Transform that GetChild(i) already returned. SetAnimations and ActivateLevel wrap LevelStartAnimations, LevelProps and LevelEnemies GetChild calls in parentheses before taking .gameObject, which changes nothing. LevelID, LevelNo and LevelNoMissionBriefText get ToDualDigit(StaticVariables.levelId).ToString(), and the health bar fill goes through HealthBar.GetComponent<Image>().fillAmount.

None of this is a behaviour bug; it is redundancy. Calling GetChild(2) on the Transform that GetChild(i) returns yields the same child, so the enemy's third child still gets SetActive(true). Dropping the parentheses leaves member access order untouched. For ToDualDigit's result to be assigned directly to a Text's text property, it has to return a string, and then the ToString() call is a no-op allocation-free copy of the same reference and can go.

The health bar is the one place where I need to be careful rather than purely mechanical. Writing HealthBar.fillAmount only compiles if HealthBar is typed as an Image. I need to check its field declaration: if it is already an Image, GetComponent<Image>() was just an extra component lookup on the same object and can be removed; if it is currently a GameObject, its declaration has to become Image and the inspector reference must still point at the same object so the serialized link survives. I could instead cache the Image in a separate field at Awake, but that adds state for no gain when the field itself can hold the component. I should also confirm no other method in the class uses HealthBar as a GameObject (for example SetActive on it directly), since those calls would need .gameObject afterwards.

I'm deliberately leaving the remaining GetComponent<AI>, CharacterDamage and NPCAttack calls in the enemy loop alone; caching them is a larger change and not what this tidy-up is about. Index arithmetic such as levelId - 1 stays exactly as it is, so out-of-range behaviour for a bad levelId is unchanged.

For verification, a play-mode check should pin down that after ActivateLevel the correct level prop and enemy group for the current levelId are active, that enabling enemies still activates each enemy's third child, that SetAnimations picks the same animation object, that the level number labels show the same two-digit text as before, and that the health bar fill still reflects the player's health after DisplayRightUI runs. The scene should also be opened to confirm the HealthBar reference remains assigned.